After a player buys levels in the store and starts one, going back to the menu shows those levels locked again, and the log reports that the store has no inventory. Bought content should stay open for the whole session. Separately, finishing the gamepad mapping in the menu saves it locally but never sends it to the server unless something calls the upload by hand. It should reach the server on its own. The purchase-blocking test should also cover a purchase that arrives with an empty order id.

StaticPrefabSpawner's Awake spawns a T from its Prefab when none exists. Nothing keeps that instance alive past a scene change. When the menu loads again, the old StoreManager is gone and a fresh one spawns without its inventory. That is why IsBuyed for level_002 logs "Inventory == null" and the bought level shows as locked. I want the spawner to call DontDestroyOnLoad on whatever it spawns, and to skip that when Spawn returns null. The FindObjectOfType check that runs first then reuses the surviving instance, so there is still only one. I could reload the inventory each time the menu opens, but that means a round trip that may not finish before the buttons draw, and it still leaves a new StoreManager for every scene. Keeping the one instance is simpler and matches the spawner's "keep one T" intent.

For the gamepad flow, the mapping coroutine calls GamepadMapping.Save and then moves to the next scene. The upload only happened because the test called GamepadsApi.UploadMapping itself. I want the coroutine to upload right after Save and the test's manual call to go away, so the test shows the real path posts to "/api/1/gamepads/mapping". The test host's ServerApi prefab needs a GamepadsApi component for that to work.

In the purchase test, I want to loop over an empty order id and "12345". Each time, exactly one "[AnalyticsApi] BlockPurchase" line should be logged, and that line gets removed from the log so the next pass counts fresh. The purchase UI should stay hidden and the level should not show "NEW". The test should also check that DeviceInfo.SERIAL is a 40-character hex string. After the valid buy and the start of Level02, the test should load "Menu" again and check three things: the start button's Time part is active, no Inventory == null line is logged, and exactly one StoreManager exists.